When the nonconformity mail template is invalid, the letter configuration window still reports its configuration as valid. It does this even though the settings were quietly restored and never applied. The user should get a clear "nonconformity mail template is not valid" result instead of a false success.

In the window's validity check, the switch over `validation.Value` maps each `LetterConfigurationValidationValueEnum` case to a `LetterConfigurationValidityEnum` result. The reservation template case is covered, but there is no case for the nonconformity mail template. That value drops to the default branch, which reports the configuration as valid. By then the properties have already been rolled back, so the caller sees success while nothing was saved. A comment above the switch even records this gap. I'll add the missing case, returning `NonconformityMailTemplateIsNotValid` just as the sibling cases do, and drop the comment. Making the default branch stricter would be a broader behaviour change than this bug needs. The validity enum probably needs the new member too, which I still need to check.

The test should pin down two things. With `ProduceNonconformityMail` set but no valid template, the check must return the new invalid value and `configuration.ProduceNonConformityMail` must stay false. After assigning `GetNonconformityMailDefaultTemplate()`, the check must report valid and the flag must be applied.